In the ring round, the ball emitter and the two pile-detection zones under the ring (the warning zone and the overflow zone) are placed too far out along the ring's depth axis. The gap between the warning and the overflow zones is also too small, so the warning gives little notice before overflow. The arrangement should sit closer in, with a wider warning gap, while keeping the overflow zone just past the emitter, as the setup comment describes.

Right now the emitter sits at local z 6 under the rotating "Anneau". The "Debordement" trigger (System 0) is at z 6.5, and the "Alerte" trigger (System 1) is at z 10. So overflow is half a unit past the emitter and the warning is 3.5 beyond overflow. Both triggers keep their y of -3 and their 2×2×1 size. I want the whole group nearer the ring's origin: the emitter at 3.5, overflow at 4, warning at 8. That keeps the same half-unit offset between emitter and overflow, which the comment relies on so that a pile grown that far reaches the overflow zone. It also widens the warning-to-overflow gap from 3.5 to 4, giving more notice.

I only change the z values and leave x, y, trigger sizes, the System assignments, the audio clips and the "Recepteur" shape at z 12 as they are. The Recepteur is not parented to the ring, and I should still check that moving the emitter doesn't change how balls travel to it. A check should confirm the order along z stays emitter, then overflow, then warning, with the emitter-to-overflow offset still 0.5.